The time-formatting call sites in the ending-time screen and the practice stage create throwaway locals just to build a Test2_TimeConverter and read its text. They should become direct expressions, so the formatting code reads uniformly and shorter. What players see must not change.

Right now Test2_EndingTimeSet reads each stage time into a local t inside the loop over stages 1 to 5, only to hand it to GetTimeText. GetTimeText itself builds a Test2_TimeConverter into v and returns v.GetAllText(). Test2_PracticeStage does the same with a named converter before assigning timeText. None of these locals is used more than once, so they are noise. I am folding each into a single expression: new Test2_TimeConverter(x).GetAllText(). I am also passing Test2_SaveControl.GetStageTime(i) straight into GetTimeText.

Evaluation order and the values passed stay identical. The converter is still built once per call and then discarded. The "--:--'--" fallback in the practice stage stays in place when timeList is empty. I am leaving the rank handling, with its flag check, alone. A test only needs to confirm that the stage and practice time labels show the same strings as before for a few sample times. Other call sites of the converter probably deserve the same tidy-up and still need a look.